Several MathLib routines give wrong results: halfway Slerp, component-wise Max on quaternions, decompose-then-compose losing translation, a ray missing a triangle it clearly crosses, OrthoBasis returning an odd tangent, SmoothDamp ignoring the max-speed limit, and ivec2's ++ not adding one to both components. They should give the textbook results, because gameplay and transform code relies on them.

I treat each routine as having its own small slip, probably a wrong sign, swapped operand or missing step, so I fix each one in place rather than reworking the library. The expected values follow from the maths. Slerp at 0.5 between identity and a 90° turn about z must rotate the x axis to about (0.7071, 0.7071, 0). Max of two quaternions is taken component by component. Decomposing a pure Translate(1, 2, 3) and composing the parts again must keep (1, 2, 3) in m03, m13 and m23. A ray from the origin along (1, 0.5, 0.1) reaches x = 4 at (4, 2, 0.4). That point lies inside the triangle, so RayTriangleIntersection must return true.

OrthoBasis for (0.6, 0, 0.8) should give a tangent of (0, -1, 0) and a binormal perpendicular to the input. For SmoothDamp from 0 toward 10 with smoothTime 1, maxSpeed 2 and dt 0.1, the change must be clamped to maxSpeed × smoothTime before the damping step. That gives about 0.0345 with a velocity of about 0.6552, and an unclamped version would overshoot these numbers. ivec2's increment operator must add one to both components. I pin all of this in one test, with one or two checks per routine, using the test file's tolerance helper for the float values.